The file selector form and the config helper carry several names that make the code hard to read. The form stores the caller's previous image path in a field called `tbs`. The image loop names its `FileInfo` variable `fix`. The helper that returns the UITEX root is spelled `GedorriToUitexPath`, which looks like a typo of "Get". The component-definition parsing uses `paranm` for its split fields. I want these renamed so each name says what it holds or does, and every caller updated to match. Behaviour must not change. This is a readability cleanup only.

Today the selector's `Open` method copies its `oldImgPath` argument into a private field named `tbs`. Later, when no text box is attached, the confirm path checks that field with `JsonParseUtil.IsNullOrEmpty` and compares it against the relative path of the chosen .jpg or .png. It only invokes the callback when the two differ. The name `tbs` reads like "text box string" and hides the fact that it is the previous image path. Naming the field `oldImgPath` matches the parameter it is assigned from. The assignment then reads `instance.oldImgPath = oldImgPath`, which is unambiguous because of the `instance.` qualifier. The comparison reads `this.oldImgPath`. Likewise, the loop over `dir.GetFiles()` binds each `FileInfo` to `fix`, which suggests a repair rather than a file, so I'll call it `file`. Inside that loop there is a local `Image img`, and no other local named `file`, so the name doesn't clash.

The bigger item is `ConfigUtils.GedorriToUitexPath`. It is a public static method, so renaming it means updating every call site in the same change or the build breaks. In this file it appears in both branches of the confirm logic: the text-box branch and the old-image-path branch. The image-holding classes in the other namespace also concatenate it with `_imgPath` in their `File.Exists` and `Image.FromFile` calls. Other callers probably exist as well. I'll search the whole solution for the old name instead of trusting my memory, and rename to `GetDorriToUitexPath`. I'm not adding a forwarding alias under the old spelling. It's a typo that nothing outside the project should depend on, and keeping it would just preserve the confusion.

While touching `ConfigUtils`, the local `paranm` that splits each `componentDataList` entry on '!' becomes `fields`. The `ComponentDefine` constructor parameter with the same name gets the same treatment, so the indexing of elements 0 through 4 reads naturally. These are purely local and parameter renames, so callers passing positional arguments are unaffected. A named-argument call using `paranm:` would break, though, so the search should cover that too.

Nothing here alters logic: conditions, comparisons and callback invocations stay exactly as they are. The real check is that the solution compiles with no lingering reference to the old names. A behavioural test worth having, if none exists, is this: open the selector with an old image path, choose the same image, and confirm the callback does not fire. Then choose a different image and confirm it fires with the relative path.